Hue+ lighting control breaks after devices are re-detected or when a new Hue+ unit appears. Re-running detection leaves channel LED and item counts from the previous pass in place. A Hue+ device with no saved tuning entry is dropped from the settings list, so the list no longer matches the connected devices. Also, when sending a lighting update fails, the pause that normally follows the update is skipped, and the next update is sent immediately. Settings and timing should stay consistent in all of these cases.

Detection rebuilds allHusPlus for detectHueCounts devices, but allChannelLedCounts and allChannelItemCounts are never reset. On a repeated detection pass, new entries probably pile up behind stale ones, and the per-channel data stops lining up by device index. I clear both collections right after reallocating allHusPlus and before InitialDevice. That way every detection starts from an empty state. I still need to check that nothing reads those collections between the clear and the refill.

When tunningSetting.HuePlusSettingsList is reordered to match _detector._aComputer.HuePlusLed, a device whose DeviceID has no match is skipped. listTemp then ends up shorter than _huePlusCounts, and later indexing by device position probably misbehaves. I don't want to fail or leave a hole, so I track whether a match was found. If none was, I build a fresh HuePlusSettingStructure through InitialHuePlusSettings, using a default DateTime, the device's DeviceID and its FirmwareVersion. The new entry goes in the slot for that device, so the list length always equals the device count and the order is preserved.

In the lighting update, Thread.Sleep(1500) only runs after SendLedToDriver succeeds. An exception from GetLayeredColor or from the driver posts to GlobalMessageQueue and returns at once. If updates are driven from a loop, failures turn into a rapid retry loop. Moving the sleep into a finally block keeps the 1500 ms pacing on both paths.

Tests should cover three cases. Running detection twice must give counts that match a single run. An unknown DeviceID must produce a default settings entry at the right index. A throwing send must still wait before returning.